Fetching a defect-picture record by key, deleting one after its image is removed, and looking up a box by its box number (箱号) for the label all seem to hand the database calls an argument they don't recognise. Defect names then don't show and deleted images leave their records behind. These calls should find and delete the right records.

Today each call hands g.put a bare C# tuple of table name and key: ("不良图片", id) for the per-photo dbgetbykey lookup during render and for dbdel after qq.delaiimage succeeds, and ("BoxModel", n.箱号) in the box label code. g.put is generic and probably works out what to do from the runtime type of its argument, so an anonymous ValueTuple likely doesn't match what the dbgetbykey or dbdel handlers expect. The lookup then probably gives back null, which the render treats as "no defect names", and the delete quietly does nothing.

Instead of making g.put accept tuples, I'll pass the pair types the handlers probably expect: r<string, string> for dbgetbykey and ap<string, string> for dbdel. What those names stand for is unclear, but the two commands seem to want different wrappers, so I'll keep them separate. The null check on pic stays as it is. Every dbgetbykey or dbdel call site across the project needs a look, not just these three. A test should check that an existing id returns its 不良 list, that delete removes the record once the image deletion succeeds, and that a box number resolves to its BoxModel.